In the two-button popup, pressing the right button also runs the left button's action when the dialog closes, so both callbacks fire. Pressing the right button should run only its own action. Closing by the mask should still run the left action.

In the two-button case, the right button's listener invokes action_right and then calls CloseUI. Separately, closeAction is set to action_left, and OnExit runs whatever closeAction holds. So a right-button press runs action_right, then OnExit runs action_left, unless isNotClose keeps the dialog open. Callers that pass opposing actions, such as confirm and cancel, get both. The existing comment even describes this as expected, which is the flaw.

The smallest fix is to clear closeAction at the start of the right-button listener, before action_right runs. Then OnExit has nothing pending, and the mask route still runs action_left. I'd rather not drop closeAction = action_left, because that mask fallback is wanted. I'll update the comment to match the new behavior. I still need to check how the left button clears closeAction, since the new comment says "the two buttons", and look at the isNotClose path. A test should check that the right button fires only action_right and the mask fires only action_left.